Strip the summary doc comments from the Rectangle struct: the float constructor, IsZero, Position, ToSize and the format-taking ToString overload. These comments restate the member names or pin down details that can drift, such as call sites and sample strings. Related files get the same pass. The code should keep behaving exactly as it does now.

Right now Rectangle carries XML summaries on several members. The float constructor's summary ties it to "the browser dialog's bounds" and says each value is cut to whole units. IsZero is described as the all-zero rectangle, Position() as the left-top corner, and ToSize as writing width and height into the ref Size. ToString(string) has a summary giving a "960x640+0+0" sample for the "x" format. Most of these repeat the signature. The others name a particular caller or commit to an exact output string, which is a claim that can go stale without anyone noticing. The wanted result is to drop them and leave the members to speak for themselves. I keep the members and their bodies as they are, including IsZero and IsEmpty even though both test the same four fields, because merging them would be a behaviour-level change and outside this task.

The same cleanup probably runs through related types in this and other namespaces, for example the renderer enums, the crash writers and RectangleSizeExtensions. I remove only comments there too. Nothing that compiles changes, so there is no new behaviour for a test to pin. The existing build and tests just need to pass unchanged. I should also check whether any doc generation or crefs elsewhere point at the comments I'm removing.